The proxy code that picks a VPN gateway and starts the tunnel no longer builds. The VPN driver's connect call now takes differently named parameters. The two gateway-selection queries do not bind to any LINQ Aggregate overload. Two namespaces the file imports are not needed, and probably no longer exist. I want the file to compile again, with gateway selection and connection behaving as they do now, so the client can still connect.

Gateway selection calls `Gateways.Aggregate<VpnGateway, VpnGateway?>` with three arguments: a null seed, the folding lambda and `best => best`. The overload that takes a result selector has three type parameters: source, accumulator and result. With only two given, the call binds to nothing. Spelling out `VpnGateway, VpnGateway?, VpnGateway?` fixes that and changes no logic. Both branches still keep the current best unless the next gateway has an earlier `DeadAt` or fewer `AppsUnhealthy`, and the null seed is still handled. I could drop the selector and use the two-type overload, but naming the types keeps the nullable accumulator explicit and touches less.

The driver call mixes named and positional arguments. The SPA mode, name and key, and `ConnectionBrokers`, are passed by position between named ones. So every name has to match its parameter and stay in its current slot, or the call breaks again. The new names are `clientP12`, `caCertificate`, `overrideSrcIp` and `clientVersion`, and the flag that was `debug` is now `tunnel`. I pass the same values as before, including `true` and a null source IP. I still need to confirm in the driver that `tunnel` really sits where `debug` did and what true means there. I also drop the `Shared.Gateway` and `Shared.Utility.Http` usings, which I believe nothing here references. A test should pin down gateway selection: with no unhealthy apps the gateway dead longest ago wins, otherwise the one with the fewest unhealthy apps wins. Beyond that, the build passing covers the driver call.